The tree chart editor's treeview commands can be run through the editor's command table, but asking whether a command is enabled does not go through the shared command interface. Callers, including an end-to-end test that edits an org chart, need to check Enabled on any command before running it. The insert and rename dialogs must also keep resolving now that they sit in the tree chart forms namespace.

TreeviewCommand already has a public Enabled function. It reports MoveButtonEnabled for "demote", "promote", "moveUp", "moveDown" and "delete", and true for every other id. But that function is not tied to ICommand.Enabled, so code holding the command as an ICommand, such as editor.Commands(id), cannot reach this logic. Adding "Implements ICommand.Enabled" fixes that with no change in behaviour. I could wrap the call in a separate method, but that would only duplicate the same selection rules.

The Insert and Rename subs build their dialogs as Global.InsertName and Global.Rename. Those forms now live under Renvetro.TreeCharts.Windows.Forms, so the root-level names probably no longer resolve. I qualify both in full rather than adding an Imports, because that keeps the explicit Global style. Other code that names these forms from the global root still needs a look.

A test should select nodes through the editor and pin down a few things. Enabled must be true for valid moves and delete. After a delete, the previous sibling should be selected. For the top node, delete and promote must report false.